In the unit summary component under DG.UI.Panels.Components, the loop that builds one icon per unit stores the instantiated GameObject in a local called `iemUnit`. The name looks like a typo and says nothing clear about what the object is. That slows anyone reading or extending the icon-building code. I want the local renamed so it plainly reads as the unit's UI item. Nothing about the icons should change: position, scale, dragon sprite and egg tint, icon name and the dead/spawned count label all stay exactly as they are today.

Inside the loop, the code looks up each unit's `UnitVO` through `DataManager`. It then instantiates a copy of `unitIcon.gameObject` into a local named `iemUnit`. It parents that copy to `content`, offsets it along x by `amount * 80`, and scales it to 0.75. If the unit's category is `UnitCategory.Dragon`, it sets the "icon_unit_dragon" sprite, tints the egg icon from `eggColor`, and activates the egg's parent. Otherwise it uses `IconName`. Finally it writes `Dead/Spawned` into the count label. All of this works. The only trouble is the misspelled, unclear variable name, which is repeated on every line that touches the icon.

I'll rename `iemUnit` to `unitItem` everywhere in that block and leave each expression exactly as it is. I'm keeping it a pure rename on purpose. Caching the repeated `GetComponent<UnitInfoIconBehaviour>()` calls in a local is tempting, but that's a different change, and folding it in would make this one harder to verify. The same applies to the deprecated `transform.parent` assignment. The name `unitItem` doesn't collide with `unit`, `unitDataUnit` or the `unitIcon` field, so nothing gets shadowed.

A related panel has the same kind of unclear name: it calls an `ExpeditionButtonBehaviour` `unit`. I'll rename that one to `button` in the same sweep so the UI code reads consistently. Since the scope is local, there are no callers or serialized references to update. There's no logic to test. The check is that the code compiles and that the summary panel still shows the same icons, dragon egg tints and counts as before.